Character shakes in the game story UI misbehave. Passing a null character view to a shake leaves the returned observable silent, so anything waiting for the shake to finish hangs. When one character's shake times out, every shake in the controller is stopped, including the other character's shake and its timer. Starting a new shake on a character that is already shaking leaves the old tween running. Characters can also end up displaced instead of back at their resting position. Each character's shake should run and finish independently, always report completion, and leave the character where it started.

Right now ShakeByOwnCharacter and ShakeByEnemyCharacter create a Subject, call _shakeByCharacter with a completion callback, and store the returned sequence in _doTweenOwnCharacterSequence or _doTweenEnemyCharacterSequence. The existing comment says a null view makes _shakeByCharacter return null, and then the subject never emits. Inside _shakeByCharacter, a timer set to shakeParam.OverallTime calls Stop() when it fires. That is the broad teardown: per its own comment it stops every shake in the controller and clears the timers, this one included. So when the own character's shake finishes, the enemy's shake is cut off too. Stop() calls Complete and Kill on each stored sequence. Complete on a shake sequence probably leaves the transform wherever the tween ends, not at the landing point, which would explain characters ending up displaced.

For the null case I return Observable.Return(true) before anything is touched. Callers get an immediate completion and there is nothing to clean up. I want it ahead of the previous-sequence teardown so that a null call does not cancel a shake that is still running.

For re-entry I tear down the stored sequence before starting the new one: Rewind, Complete, Kill. Rewind first so the character goes back to its start pose. Then the field needs protecting against a stale callback. The completion lambda currently nulls the field with no check, so an old callback firing late could wipe the reference to the newer sequence. I capture the new sequence in a local, assign it to the field after _shakeByCharacter returns, and have the callback clear the field only when it still holds that same sequence. The local is declared null first so the lambda can close over it.

In the timer, I replace Stop() with a Rewind and Kill on that character's own sequence. This keeps the other character's shake running and stops the timer from clearing unrelated subscriptions. Stop() itself also gets a Rewind before Complete for each stored sequence, so an explicit stop puts characters back in place too. I still need to check how the timer subscriptions are tracked: if Stop() was the only thing disposing them, a finished timer may now linger in whatever collection holds them. Since it has already fired that is probably harmless, but I should look. A rewound and killed sequence passed to Complete should be a no-op, and that also needs confirming against the DOTween version in use. Callers of _shakeByCharacter elsewhere may also need a look.

Tests should pin down several things. A null view emits true and completes at once. Shaking the own and enemy characters together, with different OverallTime values, lets the longer one finish and report completion after the shorter one ends. Starting a second shake on the same character leaves the field pointing at the second sequence even after the first's callback runs. After a shake times out, or after Stop(), the character's position matches its pre-shake position.